Performance tables need one column per machine. Today, when a performance table such as the CPU usage one has a single value column at its right edge and that column is expanded into several machine columns, the extra columns fall outside the Excel table. The wanted result is that every machine gets its own column inside the table, after DateTime, with its values filled in per row.

When AddColumns expands a template column into several named columns, it calls InsertColumnsAfter on the table column with the count of extra names. When the template column is the table's last field, as with "Value" after "DateTime" in VMCpuUsagePercent, the inserted columns land on the sheet past the table's right edge. The table's column count does not change, and the named columns that follow are not fields of the table. I think the cleanest fix is to record ColumnCount before the insert. If the count has not grown afterwards, I resize the table from its first cell to its last row, widened by names.Count minus one columns, so the table takes in the new columns. I prefer this to special-casing "is the last column" in advance, because ClosedXML's behaviour decides whether the table grew, and checking the result covers both cases. When the template column sits in the middle, the count grows and nothing more happens.

The test should build a workbook with a DateTime/Value table and call AddColumns with vm1 and vm2 replacing Value. It should then insert rows where one row lacks vm1. It needs to pin down that the fields are exactly DateTime, vm1, vm2 in that order. It also needs to check that the second row's DateTime is in the right cell, that values land under the right machine, and that a missing machine leaves an empty cell.